Two timers in the furniture run faster than real time. A palm box that is already wet can lose its wetness faster than one second per second. This happens when rain keeps hitting it, or when seeds go into a box that was watered first. Torches behave the same way. If the floor torch or a wall torch is lit, put out and lit again within a second, it then burns its fuel faster than one second per second. Each timer should count down at one second per second, however the player or the weather got there.

The furniture tests never check how fast these timers run. `PlantedBox` always fills the box with soil, seeds and water, in the order 3, 6, 8. The rain test only checks that the box becomes wet and shows the wet dirt material. The torch tests only check that the torches light and go out. A timer that counts down twice over would pass all of them. The fix for the box and the torch scripts belongs in those classes. The likely cause is the one I am fixing in `Pickable`: a new coroutine starts each time the check passes, even when one is already running, so `ToSurface` started again while an earlier one was still lifting the debris. I still need to read `PalmBox` and `FloorTorch` to confirm that before I change them.

For the tests, I want to measure the rate directly instead of inferring it from on/off state. After rain has made the box wet, I read `box.wetTimer`, run one second of frames, and expect the value to be about one lower. A tolerance of 0.15 covers frame stepping. To cover seeds added after water, I give `PlantedBox` an optional `params int[] ids`. With no ids it keeps the default 3, 6, 8 order, so existing callers are unchanged. The new test passes 3, 8, 6 so the box is watered before the seeds, then makes the same one-second check.

For torches, the test places a floor torch and uses `TorchWall()`. It takes item 32 in hand and presses Action once on the floor torch first. Then, on each of the three torches (the floor torch, `torchRight` and `torchLeft`), it presses Action three times so the torch is lit, put out and lit again within a second. It records `ft.timer`, `timerR` and `timerL`, runs three seconds of frames, and asserts that each timer dropped by between 2 and 3. The range allows for frame granularity but rules out a doubled rate.

The range approach has one edge case. A torch's timer might hit zero and stop during the three seconds, which would hide a fast burn. I expect the starting fuel to be well above three seconds, but I should confirm that. The rain check also depends on `Rain()` triggering repeated checks within that second, and that is what the assertion is meant to exercise.